Each GetQueryResponse stays subscribed to the shared context's query-response event after its query has finished. Handlers pile up, and every later response is sent to instances that are already done and cannot be garbage-collected. Once a query's result is returned or fails, its handler should be detached.

The constructor takes a WebContextHolder. It removes QueryInstance_OnExecuteQueryResponse from context.WebExecuteQuery.OnExecuteQueryResponse and then adds it back. That keeps one instance from subscribing twice, but nothing ever unsubscribes. The context is not kept after the constructor returns, so the result-awaiting method has no way to reach the event. Its try/catch logs the exception through WebErrorLog and returns null, but the handler stays attached. Because the context lives longer than each query, it holds a reference to every instance that has completed.

I will store the context in a readonly field set in the constructor. Then I will unsubscribe in a finally block on the waiting path, so the handler is removed on success and when the catch returns null. Putting the removal in finally means one exit covers every path, instead of repeating it in the try and the catch. A test should build an instance, finish a query, raise the event again, and assert the handler does not run. It should check the same thing when the wait throws.